The PKCS#11 applet services in this namespace no longer build against the current Aladdin interfaces. ILog is ambiguous, and the info service does not expose a service description. The version query also still uses enum member names that have since been renamed. These services need to compile and plug into the current applet-service contracts again.

JcPkcs11InfoService implements only IAppletInfo3. It declares its logger field and its protected Logger property as a bare ILog. Its version lookup switches on TInfoType.etinfoTypeHardware and TInfoType.etinfoTypeFirmware, mapping them to TokenInfo.HardwareVersion and TokenInfo.FirmwareVersion.

Two name problems break the build. Aladdin.Logging is probably also imported here alongside log4net, so the unqualified ILog is ambiguous. I'll write log4net.ILog explicitly instead of dropping a using, so the rest of the file keeps whatever it needs from either namespace. The same qualification goes into the sibling services and the challenge-response protocol. The TInfoType members are now hardware and software, so the cases must follow, and software keeps mapping to FirmwareVersion.

The class also has to declare IAppletServiceDescription. Whatever members that interface requires need a check so they are present here. The base service gains a virtual Description and a Select that throw NotSupportedException, and the DORSARIO lock requirement moves to needLock.

Tests should pin down that hardware returns HardwareVersion and software returns FirmwareVersion.